When documents are requested for a given transfer date (devirTarihi), any document whose Evrak_Tarih falls exactly at midnight, or in the final second of the day, is left out. All documents dated on the chosen day should be returned, so the daily transfer is complete.

Right now the filter builds d1 as the date at 00:00:00 and d2 as 23:59:59 on the same day. It compares Evrak_Tarih with strict greater-than and less-than against both bounds. That drops anything stamped exactly at midnight, which is probably common for date-only values. It also drops anything at 23:59:59, or with fractional seconds inside that last second. Switching both comparisons to inclusive would catch midnight and exactly 23:59:59, but it would still miss times like 23:59:59.5.

I'll use a half-open range instead: Evrak_Tarih >= d1 and Evrak_Tarih < d2, where d2 is the next day's midnight via Date.AddDays(1). This covers the whole day at any precision, and it never overlaps the following day. The status text only uses d1, so it stays as it is. A test should confirm that a document at 00:00:00 of the day is included, one at 23:59:59.999 is included, and one at the next midnight is excluded.